The transcoding setup builds one of four VLC stream-output chains, depending on whether audio, video, both or neither are re-encoded. Each chain writes the output file path with its own inline quotes. That duplication is easy to get wrong: if a chain is edited or added and the quotes are left out, a path containing a comma splits the chain. The path should be quoted the same way for every chain, in one place. The generated chains must stay exactly as they are today.

Today every branch of the acodec/vcodec check builds its duplicate{dst=standard{access=file,mux=...,dst=...}} fragment and wraps output in escaped double quotes right there. That happens in four places. The comment above the chains already says why the quoting matters: a comma in the path would otherwise end the dst value early. Because the rule lives in four copies, it is only as reliable as the least careful edit to any of them.

I'll put the quoting into the output variable itself, right before the branches, and have every chain insert output as it is. The other option is a small helper or a quoted local variable. That adds a name for something used only in this block, and assigning once ahead of the branches keeps every chain in one shape. The generated sout_opts strings should come out byte for byte the same as now in all four cases, including the plain remux chain with no transcode. I'll also update the comment so it says the quoting is done once for all four chains.

Reassigning output has one risk. Any code later in the method that reads output would now get the quoted form. I still need to check the rest of the method after the VideoLanClient is built. If output is used again, for a file check, a log line or an event argument, that code should use a separate quoted local instead.

A test should cover each of the four codec combinations. For each one it should check that the resulting sout_opts contains dst= followed by the path in double quotes, using a path with a comma in it, and that the text around it is unchanged.